On the modal customer-picker page, a double tap on close, or a list selection that lands while the page is already closing, can pop the modal stack twice. That dismisses the page underneath, and the second completion of the page's close signal throws. A cleared selection with no item also crashes the handler. Each close or pick should act once, and only while this page is the top modal.

Right now closebtn_Clicked sets EnterList_Class.paymenttype to "Close", awaits PopModalAsync, then calls SetResult on pageClosedTaskCompletionSource. A second tap before the pop finishes runs all of that again. It pops whatever modal sits below and calls SetResult a second time on a source that is already complete, which throws. MyListView_ItemSelected casts e.SelectedItem to SaleItem and reads _customer_name straight away, so a cleared or non-SaleItem selection gives null and a NullReferenceException. I guard each handler at the top. I return early unless Navigation.ModalStack.LastOrDefault() is this page, and in the selection handler I return when the item is null. The page guard stops the stray pop. With the pop stopped, the SetResult that follows it cannot run a second time, and I leave the other state on EnterList_Class and Salesinfo_class alone.

The other modal pages have the same buttons and need the same guard. Any file that uses LastOrDefault will need System.Linq if it lacks it. One page that I don't guard can switch to TrySetResult instead. A test should tap close twice quickly and check that only one modal is popped and nothing throws. A second test should send a null selection and check that it is ignored.